The controller hardcodes the addresses of the Taqnyat and BAB SMS gateways. Changing either gateway, for example to point at a test endpoint or a new host, means rebuilding the code. Both addresses should be read from configuration, the way the other gateways already are.

Right now the controller builds the Taqnyat request from a literal base URL with "/v1/{endPoint}" appended. The BAB verification path passes a literal URL into SMSManagement.SendBabSms. Everything else in SMSManagement already reads its gateway address from appSettings (Sms4jawalyUrl, SmsGatewayUrl, WelroniaSmsUrl). SendBabSms deliberately takes the URL from its caller. So the caller should take it from config too, instead of SendBabSms reading a setting itself. I'll read ConfigurationManager.AppSettings["TaqnyatUrl"] and ["BabSmsUrl"] at the point of use. The rest of each method stays as it is.

The main edge case is a missing key. AppSettings returns null. The Taqnyat concatenation would then silently give a bare "/v1/…" path, and the BAB post would fail on a null URL. The config files therefore need both keys added. The Taqnyat value should carry no trailing slash, since "/v1/" is appended. A test should check that the endpoint is built from the configured base, and that the configured BAB URL is what reaches SendBabSms.